The Virtuemart options test reaches straight into the form's designer fields (server, port, database, username, password, table_prefix, cmdTest, order_status). It therefore depends on those controls being accessible members of VirtuemartOptions. The test should keep exercising the same connection-test flow without relying on how the form exposes its controls, so the form can stop exposing them without breaking the test.

Right now the test sets the connection text boxes through properties such as oForm.server and oForm.password. It clicks oForm.cmdTest via ClickAnsweringMessages, expecting exactly one message, then reads oForm.order_status.Items, expecting the sorted values CONFIRMED and PENDING. All of that compiles only if the form exposes those designer fields to the test. If the form makes its controls private, or otherwise stops exposing them, the test probably breaks even though the behaviour is unchanged.

I'd look the controls up by name at runtime: a small local lambda over oForm.Controls.Find(sName, True), taking the first match. The True searches nested containers, in case the fields sit inside panels or group boxes. Reflection on the form's fields is the other route, but name lookup on the control tree is simpler and depends only on the Name property. If a name doesn't exist, indexing (0) throws, which is an acceptable test failure. Find returns an array of Control, and (0) gives a Control, so setting Text and passing the button to ClickAnsweringMessages work as they are. For order_status I need a typed variable to reach Items. I'll assume a ListBox; that still needs checking against the form's designer. The assertions themselves stay the same: one message, and the two statuses.